Several core members of the map checker have names that are single letters or cryptic abbreviations. The per-function counter dictionary on FuncInfo is just `C`. The model's source lines are `L`. The record for a parsed TimerStart call is `TS`. Anyone reading the leak, performance or async checks has to keep looking up what these mean, and lines like `fn.C[ht.DelKey]` are hard to follow.

I want these renamed to descriptive names across the checker and its tests. Behaviour must stay exactly the same. Every existing finding and test result should be unchanged.

The leak check in this file walks each handle type in `Types` and reads the counter dictionary for the created key (`ht.Key`), the destroyed key (`ht.DelKey`) and an optional `ExtraKey`. It subtracts saved-to-managed handles and clamps to zero before subtracting destroys. It also reads `ttLife` to excuse texttags, `pa_l:` prefixed keys to add the loop note, and `expTimerDel` to treat an expiring-timer callback as one-shot. All of these go through `fn.C`. That name says nothing about what the member holds, and the same is true of `m.L` and `TS` elsewhere. This is purely a readability problem, so I will rename the members and change no logic.

I'll rename `C` to `Counts`, `L` to `Lines`, and `TS` to `TimerStartCall`. Those names describe what each one holds. An alternative would be keeping the short names and adding doc comments. That still leaves every call site cryptic, and the call sites are where people actually read the code. Wrapping the dictionary in accessor methods, such as a get-or-zero helper, would also tidy the repeated `ContainsKey ? [] : 0` pattern. That is a behaviour-adjacent refactor, though, and I want this change to be a mechanical rename only.

The edge cases come from keeping semantics identical. The dictionary initializer must still seed `wait`, `createUnit` and `ttLife` with zero. The texttag check indexes `fn.Counts["ttLife"]` directly, and the condition-wait check indexes `cb.Counts["wait"]` directly, so both rely on those keys always existing. The comparer must stay `StringComparer.Ordinal`. Every place that checks a key before reading it, such as `pa_l:` + key, `expTimerDel`, `ExtraKey` and `DelKey`, must keep that check in the same form. Otherwise a missing key would start throwing. The comment in `DelCount` that mentions `fn.C` should be updated too, so the prose matches the code.

Other code has to change with this. Every reference must move over: the perf and crash checks, the TimerStart scan in `Run`, the async findings that quote `m.L[line - 1]`, the `CheckPerf` signature that takes `List<TS>`, the `FuncInfo` declaration, and the test helper that builds `Model` with `L = ...`. The compiler will catch any reference I miss, since C# has no dynamic access here. The one exception is anything that reaches these members by reflection or serialization, which still needs a quick look.

For tests, the existing parser and analysis tests are already the right guard. They assert specific counter values, such as `locAdd`, `tmrAdd`, `expTimerDel` and `pa_l:grpAdd`, plus the exact set of perf findings. They also cover the `DestroyTimer(GetExpiredTimer())` case that rebuilds the source from `m.Lines`. Updating them to the new names and seeing them pass with the same expected values shows that nothing changed except the names.